Win32 constants are scattered. WindowTitler defines its own private copy of the show event code, and the Cursor window-closing code passes a bare 0x0010 with a comment beside it. Both values should come from the one shared place where the other Win32 constants already live. That keeps them consistent and readable.

WindowTitler keeps a private const uint EVENT_OBJECT_SHOW = 0x8002 and uses it in Start() for the first SetWinEventHook call. Right next to it, the name-change hook already uses Native.EVENT_OBJECT_NAMECHANGE, and the flags come from Native.WINEVENT_OUTOFCONTEXT and WINEVENT_SKIPOWNPROCESS. The show event is the only Win32 constant in that code that does not come from Native. CursorWindows has the same issue: it passes a raw 0x0010 to Native.PostMessage and uses a trailing comment to say it means WM_CLOSE.

I'm moving both values into Native as EVENT_OBJECT_SHOW and WM_CLOSE. Then I delete the private const, point both hook bounds at the Native member, and replace the literal and its comment. The values have to stay exactly the same. EVENT_OBJECT_SHOW must be a uint, since it is typed that way today and the hook call takes it, and WM_CLOSE needs whatever type PostMessage's message parameter expects, so I'll check that. Behaviour does not change, so a build plus a quick check that titling and closing still work is enough. No new test is needed.